The tests that start the menu and answer its dialogs check the icons in a state a user never sees. In the running program, the application object exists from Main and idle processing follows each dialog. The tests should reproduce those conditions, so their assertions about which menu icons are enabled reflect the real program.

Arrancar starts the menu while a Timer answers each formclave that opens, then returns the Form1iconos once Load ends. Apagados then asserts that transferico, converpuntosico, converejesico, editor, tunelico, utilidadesico and configuracionico are all disabled. Two things differ from a real run. Main creates Data_Convert.My.MyProject.Application before anything else, and the tests never touch it. Also, by the time the assertions run, no message loop is idle, so whatever the start hooks on Application.Idle never fires. From what I understand, that handler enables the forms a dialog left disabled. So the assertions look at an intermediate state.

I will read MyProject.Application at the start of Arrancar so it gets created the way Main creates it. In Apagados I will call Application.RaiseIdle before the loop. Calling the enabling code directly would tie the tests to internals, while raising Idle is what the loop itself does. The important check is that the icons stay disabled even after the idle pass has re-enabled forms. The transfer test needs the same idle call before it asserts that transferico is enabled again.